In the bank entity lookup, the local holding the LINQ query over the bank table is called data1. It is a leftover placeholder that says nothing about what it holds and reads as if numbered siblings existed. Give it a meaningful name so the method reads clearly, with behaviour unchanged.

Right now the method builds a query over db.GetTable<BankEntity>() into a local called data1. It then calls ToList inside the using block and wraps the list with AsQueryable before assigning it to result. The comments already explain why materialising early matters: the context must still be open. But the name data1 hides that the variable is an unexecuted query and not data. Naming it query makes the comment about ToList running the query line up with the code. The same cleanup is going into the employee Delete method, where flag becomes result, so the naming stays consistent across the business logic.

This is only a rename. The ToList call, the AsQueryable wrap, the in-memory semantics of later filtering and the exception message all stay as they are. I won't restructure the query or drop the AsQueryable here. Nothing else refers to the local, since it is method-scoped. The existing tests for this lookup should still pass, and I'd run them: same rows returned, same wrapped exception on failure.